In the data-caching code, the log-writing methods reuse the `strLogIndex` variable to hold the formatted "yyyy-MM-dd HH:mm:ss" time for DealTime after it has been used as the row key. The real-time value fetch also stores a success flag from `FetchLastItemData` that nothing ever reads. Both patterns are confusing, and the unread flag probably draws compiler warnings. I want the code cleaned up so each variable means one thing and no dead values remain. The written rows and the fetched values must stay exactly as they are now.

Right now, both log-saving methods build `strLogIndex`, pass it as the key column "LogIndex", and then overwrite the same variable with a formatted timestamp from `now` to fill "DealTime". After "LogIndex" has been added, the variable has no meaning as an index, so a reader has to notice the reassignment to see which value goes where. In the fetch routine, `bSuccess2` starts as false and is set from `_DataCache.FetchLastItemData` in the REALVALUE case. Its own comment already says the flag and the file time are unused and that the value comes back through `obj`. It is dead state.

For DealTime, I'll pass the `string.Format` result straight into `AddTextValueInList`. I could add a second local such as a time string, but the value is used once, so inlining is simpler. I'll also rewrite the first method's comment so it no longer talks about reusing a variable. The format string and its arguments stay the same, so the text written to DealTime is byte-for-byte what it was. One thing still needs a check: whether `AddTextValueInList` keeps the string it is given or copies it. Either way, strings are immutable, so not reassigning the local cannot change what "LogIndex" stored.

For the fetch, I'll drop `bSuccess2` and call `FetchLastItemData` as a plain statement. It still gets the `ref` arguments `lFileTime` and `obj`, so whatever the call sets through them is unchanged. I'll keep the existing comment, because it still explains why the return value is ignored.

Tests should pin down two things. First, a saved Log_HostLog row (and the other log table) has LogIndex and DealTime values matching the same `now`. Second, a REALVALUE fetch returns the same object as before.